Two bugs show up as exceptions or stray effects while a character animates. If an action animation runs out while the character is in a state that has no animation of its own (such as e_control), the game logs exceptions on later frames. Separately, a looping animation set stopped in the same frame its timer ends plays its effect again, so the "hit" clone reappears. The character should be left idle with no errors, and a stopped set should stay stopped. Both cases need regression tests.

When an action ends, the character limits the proxy's life, calls PlayStateAnim(m_currentState) and then recycles animStateProxy back into s_animPool. If the current state has no animation, nothing replaces slot 0. m_currentAnim[0] then still points at a pooled proxy, and later frames work on that dead object, which is probably where the exceptions come from. After PlayStateAnim I clear the slot only if it still holds the proxy. I do not skip the recycle, because the existing comment says pushAnim reads the proxy from slot 0 during PlayStateAnim. The effect bug is in AnimFXRunningMgr. In the same pass it stops displayers and then runs every end event in m_EndEvent_Dic unless immediate is true. A looping set stopped on its final frame still has an end event queued, and that event restarts the loop. I run an end event only when m_Dic still holds the key. Separately, reset() should call StopCurAnimSet(true) before CancelAllWaitResources, so effects don't outlive a recycled object.

For tests, I add a helper that collects LogType.Exception messages through EngineHost.LogReceived while an action runs. One test puts the man in e_control, plays attack01 and asserts no exceptions over 32 frames. Another starts a looping "attack" set, stops it around the timer end, steps past it and asserts "hit(Clone)" is gone.